The hostname setter and its validation helper use throwaway names, "tmp" and "temp", for the value being checked. That makes a small but user-facing piece of logic harder to read than it should be. Please give these locals and the parameter descriptive names, so the code says what it holds. Accepted inputs, the error messages and the truncation to 63 characters should all stay exactly as they are.

The setter first strips NUL characters from the incoming value and trims it, then keeps the result in a local called tmp. If tmp is not blank and validateHostname accepts it, the setter cuts it to at most 63 characters and stores it in _hostname. Otherwise it throws an ArgumentException whose message quotes tmp. validateHostname takes a parameter named temp. It calls Uri.CheckHostName and ignores the result, and the existing comment already says so. The answer comes from validHostnameRegex matching temp after a Trim. Neither tmp nor temp tells the reader that the value is the cleaned-up hostname, so I rename both to hostname.

This is only a rename. I deliberately leave the discarded CheckHostName call, the second Trim, the 63-character cap and the misspelled "vaild" in the message untouched, because fixing any of them would change behaviour. The new local shares its name with the property, so I need to check that nothing in the setter scope clashes. Both locals live inside methods and the backing field is _hostname, so it should compile the same. Existing tests should pass unchanged. At most, a test can pin down that a NUL-padded name is accepted and that an invalid name raises the same message.